The institute page's create dialog has no test showing that it refuses to save incomplete or malformed input. Saving should be blocked while a required name is empty, while the e-mail is not a valid address, or while a required type-specific value is missing. Only once all of these are filled in correctly should the institute be saved and appear in the list. Without such a test, a regression could quietly let bad institutes into the data.

The existing tests on the institute page cover creating and deleting rows, but nothing checks the validation gate in the create dialog. I want one test that walks the dialog through each failure in turn. It seeds a type, opens the dialog with the second toolbar button, and picks the "Hosp" type. That type probably brings a required dynamic field. The refusal check clicks Save, waits briefly, and then asserts two things: the dialog is still open, and IInstituteService.GetCount() is still 0. Checking the count as well as the dialog matters, because a dialog that stays open could still have persisted the record.

The order of steps pins down each rule separately. First I save with everything empty. Next I fill all four localized name and description fields but give a bad e-mail. Then I fix the e-mail and leave the DynamicInput empty. Before testing the e-mail I wait until the DynamicInput renders, since it probably appears asynchronously after the type is chosen. Last, I enter "12" into it and expect exactly one row on the page. That final step proves the earlier refusals came from validation and not from a dialog that can never save.